Some local variable names in the lace geometry code are confusing and make the logic harder to follow. The planes computed for the start and end of each lace piece are called plnX and plnY. These names suggest X and Y axes rather than start and end. The value copied into each sample's Shrink is called "offsets" even though it comes from StartShrink or EndShrink. There is also a throwaway temporary used when computing the enter and exit directions. Please clean these up so the names say what the values are. Behaviour must stay exactly the same.

Right now, the block that builds the first and last frames of a lace piece reads the first sample's plane into plnX. For an eyelet constraint it rebuilds that plane so the X axis is the constraint normal, then offsets it by half the thickness. For a tunnel it shifts the origin along YAxis. The result is stored in lacePiece.StartPlane. The last sample's plane goes through plnY in the same way and ends up in lacePiece.EndPlane. The names plnX and plnY read as "plane along X" and "plane along Y". That is especially misleading because the code then manipulates XAxis and YAxis on both of them. The real distinction is start versus end, and the properties they feed are already called StartPlane and EndPlane.

I'll rename them to startPlane and endPlane so each local matches the property it is assigned to. I'm not extracting a helper for the eyelet and tunnel handling, even though the two halves look alike. They differ in subtle ways. The end side chooses between outNormal1 and -outNormal1 depending on p0 == p1, and it translates by +0.5 thickness where the start side uses -0.5. The tunnel branch on the start side is keyed on constraint0. On the end side, the eyelet-style branch is keyed on constraint0 being a tunnel, and then constraint1 is checked. Folding these together risks changing behaviour. The goal here is readability only, so a pure rename is the right scope.

In the function that generates extra samples for a start or end constraint, offsets holds end ? piece.EndShrink : piece.StartShrink. It is assigned to sampleInfo.Shrink for every generated sample. Calling it offsets hides the fact that it is the shrink value. The comment above it says "Constant offsets" too. I'll rename the variable to shrink and change the comment to talk about shrink, so the assignment reads naturally.

Near the top, where dirEnter and dirExit are computed, a temporary v is assigned and then immediately copied into dirEnter. It is then reused for dirExit. Assigning the PointAt(...) minus Origin expression directly to dirEnter and dirExit removes that reuse. The result is the same vector, and Unitize still runs afterwards. planePt is genuinely reused as the input to RemapToPlaneSpace and tmpPt as its out parameter, so I'm leaving them alone.

Edge cases matter only in the sense of not breaking anything. The renamed locals must not shadow or collide with other names in the enclosing method scopes. C# would reject a duplicate local in the same or an enclosing scope, so the compiler will catch that. Struct semantics also need care. Plane is a value type, so Translate and the Origin assignment mutate the local copy. The renamed variable must remain the one passed to StartPlane and EndPlane, and it is.

No other code should need to change, since these are all method-local names. No other files are being touched alongside this one, but I'd still glance at them for the same naming pattern. For tests, existing lace generation output should be identical before and after. That covers StartPlane and EndPlane origins and axes for eyelet and tunnel constraints, StartFoldedAngle and EndFoldedAngle, and the Shrink values on generated end samples. A snapshot comparison on a representative lace with both eyelets and tunnels would pin that down.